In the live chart code that feeds step rates into the performance chart, two local variables have unclear names: `count` holds a timestamp, and `komar` holds a rounded rate. They exist only to build a debug trace line, and the names make that loop and the trace harder to read. They should be renamed to say what they hold, with no change in behaviour.

In the loop over `liveChartCurvesData[id].CurveValues`, the inner `while (limit2 <= val.DateTime)` loop sets `count` to `limit2` and `komar` to `Math.Round((decimal)step)` before it advances `limit2` by `min` minutes and pushes the unrounded `step` into `perfChart`. After the loop, both are used only in the `Debug.WriteLine` that prints the last step time with its milliseconds and the rounded rate. `count` reads like a counter, and there is a real `counter` variable right next to it, which is easy to confuse. `komar` says nothing at all. I'll rename them `lastStepTime` and `roundedRate` and update the existing comment above the trace line to use the new names.

I could drop the variables and the trace entirely, but they are useful for debugging and the comment already records their purpose, so a rename is the smallest clear fix. The initial values stay `DateTime.Now` and `0`, so the trace output for an empty range is unchanged. The chart values, `startIndex`, `IndexOfLastShownValue` and the x-offset calculation are untouched. The variables are local, so no other code refers to them. A test adds little beyond confirming that it compiles and that the chart values are unchanged. The trace text should still have the same format: time, millisecond, then the rounded rate.